The settings form stores the list folder and list file name in upper case. On case-sensitive file systems the saved path can then point at a file that does not exist. The folder and list name should be saved exactly as the user typed them.

Right now the save handler trims Txt3, runs it through UCase and writes the result to NetDef.CSYS.path. It also upper-cases wk_f before putting it in NetDef.CSYS.Listnm. That habit comes from treating file names as case-insensitive. Once a path is stored in upper case, every later open or existence check uses a name that can differ from the real one. The fix is to keep the trim but drop both UCase calls, so the tooltip and the stored values show the original casing. Other forms are getting the same treatment. Where they keep a case-insensitive comparison, for example input versus output name, they apply UCase only inside the comparison and do not overwrite the variable. This form does no such comparison, so nothing here needs that.

The surrounding logic stays as it is: the empty-name check on Txt4 and the reset of Frsp to 0 on every save. Settings saved before this change may still hold upper-case paths. Those will load as stored, so they probably deserve a look. A test should save a mixed-case folder and list name and confirm that NetDef.CSYS.path, Listnm and the Txt3 tooltip keep the exact casing.